The end-to-end lab caller test confirms that a call gets announced and that its speech is produced. It never checks what the window shows meanwhile. While a call is being spoken, its row should visibly flash red, and the test should fail if that flash is missing.

In LabCallerTests the test waits, for up to 60, until the single call_messages row reaches status 2. It then waits for a .wav file in the speech folder and reads the spoken text. So the announcement is covered only through the database and the speech output. Nothing checks the red highlight that should mark the announced row on screen while its call is spoken.

The row's own state could be read through reflection on FormMain, as the manager test does. But that would only show what the code intends, not what the user sees. Instead I copy a single screen pixel at 1000, 300 into a 1×1 bitmap and compare it with Color.Red. I do this inside WaitFor with a limit of 4, placed right after the status check and before the wait for the .wav file, because the flash only lasts while speaking. The fixed coordinate probably depends on where the window and its first row land on screen, and that still needs a look. A Graphics object is created on every poll and never disposed, so I may want to dispose it.